Importing a DXF MTEXT entity whose content uses grouping braces and a font switch with flags, for example {\fArial|b1|i0|c0|p34;Bold}~rest, goes wrong in two ways. The braces end up in the text, and the font flags after the family name are not handled cleanly. The imported text should read "Bold rest", use the Arial family and be bold. That is what AutoCAD-produced drawings need to import correctly.

The MTEXT parser walks the string one character at a time. A backslash leads into Command, and every other character goes through Put, so '{' and '}' are copied straight into the output. Inside the \f font command, the flag switch handles b and i. Any other flag letter, such as c or p, has no case. Its value is then probably not skipped over up to the next '|' or ';', so it may spill into the text. I'll make both braces plain skips in the main loop. I won't track nesting yet, because the grouping only scopes formatting and is not content. I'll add a default case that advances until it reaches '|', ';' or '\0'. Stopping at '\0' keeps a truncated command from running past the end.

The Font property also builds a FontFamily by hand and never disposes it. I'll switch to the constructor that takes the family-name string and let GDI+ resolve the family. How an unknown name is handled needs a look. The test should pin the output "Bold rest", show that the family name matches Arial's, and confirm that Bold is set.